The quoting form's code is hard to follow because several methods and helpers carry names that don't describe what they do. For example, a method called SaveQuote actually loads the opportunity's contacts, and GetSettingsLabel actually produces the quote number. Helper wrappers also carry meaningless "2" suffixes. I want these identifiers renamed to match their real behaviour, with no change in behaviour, so the next person reading or debugging quote numbering and contact loading isn't misled.

In the quoting form, RefreshQuoteControls calls SaveQuote. That method fetches the opportunity's contacts through GetContacts and saves nothing. GetSettingsLabel(bool createNew) builds the quote number. It loads QuotingSettingsObject through QuotingConfigManager and creates and saves default settings if none exist. When asked for a new number it increments the stored number, then formats it with the prefix, the suffix and the minimum digit count. The static wrappers LoadConfig2, SaveConfig2, GetContacts2 and GetMutableEntityFieldDescriptors2 have a suffix that means nothing. Event handlers such as ToggleDescriptionEdit and HandleFormLoad2 also do something different from what their names say: one puts a fresh quote number into DescriptionEdit, the other closes the form.

I'll rename each method for what it does: SaveQuote becomes LoadContacts, and GetSettingsLabel becomes GetQuoteNumberText. The wrappers drop the "2" and become LoadConfig and SaveConfig, and the handlers become HandleNewNumberClick and HandleCloseClick. I'm renaming rather than restructuring the helpers because the goal is readability without any behavioural risk. Every body stays as it is.

The renames reach into the partial class files and the helper class. The designer or event wiring that refers to the old handler names still needs a look, or the build will break or the events will come unwired. The nearby template settings form gets the same treatment for its control and handler names. There is nothing new to test. The checks are that the project compiles, that clicking "new number" still increments and formats the quote number, and that the close button still closes the form.